Several restart tests repeat the same opening. Each one starts a session, takes a choice in the prepare dialog, waits for the start scene's sphere, captures the persistent data path and sometimes the port, and then closes the session. The repeated block hides what each test is really about. I want one shared way to get a finished first start whose data and port a second session can reuse.

Today tests such as ServerDownAfterDownloadStartsOffline and FailedVideoTestAfterDownloadStartsOffline open a `using` block on a new AppSession. Inside it they call Choose("Download") and assert RunUntilScreen("sphere MediaMesh 64x32"). They copy persistentDataPath, and port where the second session needs it, into locals. They then build the second AppSession from those locals. Other test files repeat this pattern, and one uses "Stream" with a changeMedia callback. I'll add a static helper on AppSession that takes the choice and an optional changeMedia. It runs that sequence inside its own `using`, asserts the sphere screen, and returns the disposed session. Choose has to return the session so the constructor and the choice fit in one expression, and that still needs checking.

Returning a disposed session means callers may only read plain data from it, namely persistentDataPath and port. That should be fine as long as those stay fields and don't depend on live resources. I'll keep the Assert inside the helper so a failed first start still fails the test. The tests keep their current checks, so their results are the regression check.